The status screen in the main menu can only be backed out of. There is no way to turn from the stats page to the spells page and then the skills page. Players should be able to flip through those pages from the menu, and tests that drive the menu by keys need that control too.

Right now the scene builder creates the status root and wires its StatusMenu inline, passing it straight into Ui.Set. The only item registered on statusRoot is MAINMENU_BACKMENU with K.BackMenu. So the status page has a back action and nothing that calls the menu's page-turning. StatusMenu probably already has OnClickPageUp, which cycles stats to spells to skills, but no menu item reaches it.

I'll keep the built StatusMenu in a local so that the same instance goes to Ui.Set and also backs a new MAINMENU_STATUS_PAGE item, registered as K.Event with a null argument and statusMenu.OnClickPageUp as the handler. I add it before the back item so it is the first row. Building a second StatusMenu would split the state, so I reuse the one instance. The main-menu jobs tests cover the status and skill pages, so a test should press the page row and check that the screen moves from stats to spells to skills. It should also check that back still closes the screen.